When a chart is linked to a property that holds a plain array of numbers, the trace is not drawn over the sample index and the chart's X range does not follow the property's display settings. The Y range offered for a number property is also too tight: it stops at the current largest value, so an input control has no room to go above it. If the value cannot be read, the settings are handed back as if they were good. Plain arrays should plot over 0 to the size, Y should leave headroom, and failed reads should be retried.

Today GetXAxis hands every value to TDataType.GetXAxis with the link completion length, whatever its kind. A plain primitive array carries no x values of its own, so its natural x axis is simply the sample index. I want that for arrays of a primitive format: indices from 0 up to one less than the number of samples. For any other kind of value I keep the current path. Len() can be zero, or larger than the array actually holds, so I take the array's own length in those cases and otherwise use Len().

GetDisplaySettings sets ymin to the smaller of 0 and the minimum, and ymax to the larger of ymin + 1 and the maximum. That is tight around the current data, so a control built from it is pinned at its present value. My plan is to take the largest absolute value and round it up to the next power of ten, using floor of log10 plus one. That means an exact power such as 100 still goes up to 1000, leaving room above. When all values are zero, ymax is 1. If any value is negative, ymin is the negative of ymax; otherwise it is 0. A scale that simply follows the data would not give an input control that room, and a fixed margin would depend on how large the values are.

When the READ fails, the default range is returned with nothing to show it is a guess. I mark the settings stale in that case, so the caller asks again. Only number properties need a read, so other types count as fresh straight away. I still need to check that callers really look at the stale flag.

In the chart code, setting XMin marks the scale as set by the user, so the later check on xScaleSetByUser skips XMax. That flag has to be read once, before XMin is set. Because the range now depends on the values, the display-control test should write a known amplitude to the devices it shows first. The chart test should pin down all 256 samples drawn over their index, the last x being 255, and XMax being 256. Y ranges for zero, exact powers of ten and negative data are also worth covering.